Several identifiers across the game's scripts are misspelled: the play-time counter in the ad timing controller, a light scaling vector, a "can light" flag, some light colour locals, a login response variable, and an ad request variable named as if it were a login. The misspellings make the code harder to read and search. Correct the names without changing any behaviour.

In AdsTimeController the field counting seconds of play is spelled palyTime. It is used in Start, in the StartTime coroutine that adds one every second, in each branch of CanPlayAds, in the interval calculation, and in PlayAds. A reader searching for "play" misses it. The fix is to rename it to playTime at every use. It is a private field of the class, so the rename probably stays inside this file, but I still need to check that nothing reaches it by name. The comparisons stay exactly as they are: the 60*7 and 60*22 thresholds, the 60*3 gap since lastAdsTime, and the subtraction.

The same clean-up runs through the other scripts. ligthVectorFlg becomes lightVectorFlg, canLigth becomes canLight, listhStart and listhEnd become lightStart and lightEnd, and loginResponst becomes loginResponse. The C2S_AD local is named login, which is misleading, so it becomes ad. I also drop a redundant multiply by one in the colour deltas. The values stay the same. I'm leaving the noLigth field and the lightCircule name alone, because a serialized or public name would need a wider check first. Nothing behaves differently, so a compile plus the existing ad-timing checks should be enough. They should confirm that CanPlayAds still returns false up to seven minutes, within three minutes of the last ad, and after twenty-two minutes.